Enemy tests cover only the stun on spiders and troll giants. They do not cover a zone's slow, which drops a NavMeshAgent's speed to 0.5. That slow should hold for about a second and then reset to the normal 3.5, so that enemies do not stay slowed forever. The test should pin this down next to the stun check.

Today the theory spawns a SPIDER or a TrollGiant in town, places a player, sets isStunned on the AI and checks that the damaged state lasts about a second. A slow works through the same AI, most likely on the NavMeshAgent's speed. Nothing checks that a slowed speed stays slowed for the full second and then returns to normal. I think the existing theory is the right place for the check: it already has both prefabs, a player to chase and the AI component. A separate test would just repeat that setup.

Before the stun, I set agent.speed to 0.5. After 0.95 seconds I expect it still to be 0.5, and after another 0.1 seconds I expect 3.5. These two checks bracket the one-second boundary from both sides. The stun part then runs on unchanged after the slow has ended, so it also shows the two effects don't interfere. The 3.5 reset value is probably the AI's normal speed for both prefabs; I need to confirm that before relying on it. I'll rename the test and its comment to cover both effects.